The connection settings code is hard to follow because the names say nothing true about what they hold. The server port is stored in a setting called DebugLevel, the login user in Notes and the password in Tag. The connect call is Open2, and TryConnect and ShowWarning take parameters called a and b. Anyone reading the connection dialog or the code that reconnects will assume debug or comment fields are involved. I want these names to describe what they actually carry, with connection behaviour left exactly as it is.

The dialog builds its DatabaseConnection from the static fields on AppSettings. It passes AppSettings.Notes where the constructor expects a user, AppSettings.Tag where it expects a password, and AppSettings.DebugLevel as the port. The constructor also seeds the hidden portSpinEdit from DebugLevel. TryConnect uses DebugLevel directly instead of the spin edit. ListTableNames receives the same Notes/Tag pair. The values are correct; only the names mislead. Someone tuning logging could easily touch DebugLevel and break connecting to the server without realising it.

I am keeping this a pure rename. DebugLevel becomes ServerPort, Notes becomes ServerUser and Tag becomes ServerPassword. The types and empty or zero defaults on AppSettings stay as they are. I considered adding a small settings object or passing credentials through the dialog instead of reading statics. However, every caller already reads these statics, and changing the flow would be a behaviour change mixed into a readability fix. Open2 becomes Open on DatabaseConnection. Before that, I need to check that DatabaseConnection has no existing Open with the same signature that would clash or quietly win overload resolution. In the dialog, TryConnect's parameters become address and database, which matches the doc comment. ShowWarning's parameter becomes message.

Swapping Notes and Tag by mistake is the easiest error here. The constructor order is database, user, password, address, port. After the rename every call site has to read ServerUser and then ServerPassword in that order, including the ListTableNames call inside the search worker. Renaming TryConnect's parameters carries the same risk. Its body has to keep passing database first and address fourth to the constructor, and every assignment inside it has to keep the same value it had before.

Other files must follow. SqlStatementBuilder calls Open2 when it finds the connection closed, and again after the user agrees to reconnect, so both calls become Open. The DatabaseConnection method itself gets renamed. Anything that loads or saves these settings probably assigns DebugLevel, Tag or Notes and needs updating too. I also want to check whether settings are persisted by field name through reflection or serialization. If they are, a rename could silently drop stored values, and I would need a key mapping.

A test should pin down that TryConnect and the search path still pass the stored user, password and port to the server in the right positions. It should also check that the hidden port field still starts with the stored port. Beyond that, the project should compile with no remaining references to the old names, which catches any missed call site. A save-and-reload round trip of the settings would confirm that stored values survive the rename.